The VR/Morpheus support code no longer builds against the current engine libraries. The enum members it uses for calibration type, tracker status and validation, DualShock 4 targets, user and device indices, device kind, distortion type, stereo eye and tracker start/stop results have new names. I want the headset and controller tracking, calibration and stereo camera setup to compile again and to behave exactly as before. Nobody can run or test VR builds until this is fixed, and the behaviour must stay the same so that tracking and calibration do not regress.

Today this file compares against enum members that the engine no longer has under those names. There are `CalibrationType.POSE`, `Status.TRACKING`, `Validation.VALIDATION_ENABLE`, `Dualshock4Target.ANY`/`USER1`, `UserIndex.NONE`/`FIRST`/`SECOND`, `DeviceIndex.NONE`, `DeviceKind.UNKNOWN`, `DistortionType.SB_LEFT`/`SB_RIGHT`, `StereoEye.LEFT`/`RIGHT` and `StartStatus`/`StopStatus.SUCCESS`. Other files are just as stale, and they don't even agree with this one. One compares validation against `Good`, another checks `Status.TRACK` and `POSE_LOST`, and the camera setups use `LEFT_EYE` or `DistortionStereoLeft`. The engine now uses one PascalCase set: `Tracking`, `NotTracking`, `Active`, `Left`/`Right`, `Success`, `All`, `Index0`/`Index1`, `User0`/`User1`, `Invalid` and `Unknown`. So the fix is to point every reference at the current member with the same meaning.

I'll do this as a direct rename at each use site. I could add a local alias layer, such as constants or extension helpers that map old names to new ones. That would keep the stale vocabulary alive, and the wrapper would have to track future engine changes anyway. Comparing against raw integer values would be worse, because it would hide meaning and break silently. These enums belong to the engine, so code that names the engine's current members is the simplest way to stay honest.

Some mappings are not purely cosmetic, so I need to check them. The calibration type default moves from `POSE` to `All`. `checkCalibrationFinished` then asks for position and orientation validation to be `Active` only when the type is `All`, which keeps the current behaviour: the default type still has the stricter check. The comment there still talks about POSE calibration, and the one in the DS4 accessor still says ANY. Those probably deserve a wording touch so they don't mislead. In the other tracking file, `POSE_LOST` becomes `NotTracking` for the calibration case. I should confirm that it really covers the "orientation only" state and not a fully lost tracker.

The DualShock indexer uses `(int)Dualshock4Target.Index0` and `Index1` as array subscripts into `_Devices`. That only works if those members still have the values 0 and 1, as `ANY` and `USER1` presumably did. I need to look at the enum definition before I trust it. The slot loop relies on the same assumption, since it assigns `Index0` to slot 0 and `Index1` to slot 1. The asymmetry stays as it is: an unknown index throws on read and is ignored on write. `Usable` and the `UserIndex`/`DeviceIndex` fallbacks now compare against `Invalid`, which keeps the "no device or no user" meaning. The accessor still gives the first target the first user and every other target the second user, now as `User0` and `User1`.

Besides this file, the other users must change in step or the build stays broken. That covers the pad position and orientation checks, the HMD transform filter, both stereo camera setups, and the two dialog dismissals that test `GamePadButton.ANY` and now use `All`. The HMD and DS4 tracker subclasses only need their status and start/stop comparisons renamed. Their structure doesn't change. I'll also search the rest of the project for any stray old member names.

Beyond a clean build, a test should pin down a few things. Calibration must count as finished only when the status is `Tracking`, plus both validations `Active` under `All`. A controller without an assigned user must report `Usable` as false. Indexer reads for slots 0 and 1 must return the stored devices, and any other slot must throw. Finally, the left and right cameras must be picked by `DistortionType.Left` and `Right`, and an unexpected type must still produce a warning here.